The save/load round-trip test quietly accepts parameters whose value is a different number type from the declared one, converting the expected value before comparing. That hides mismatched defaults. The test should require the loaded value to match the original value exactly, type included.

For every non-IElement parameter, the round-trip check currently builds an expected value. If the parameter has a value and a primitive Type, it runs Convert.ChangeType to turn the value into the declared type, and then compares both the runtime type and the value against what comes back from copy.GetParameter. So a default held as, say, an integer on a parameter declared as another numeric type passes, even though the value in memory and the value after loading differ in type. The comment says this is on purpose, but it lets those mismatches slip through.

I'll drop the conversion and compare parameter.Value directly, both its GetType() and its equality with loadedParameter.Value, while keeping the null-safe access and the configurable check. Any default whose stored type differs from its declared type now fails, and the message names element.Id and parameter.Id. Null values still compare equal on both sides. I probably need to look over the element definitions for defaults that were only passing because of the conversion.